The driver's scheduler service cannot yet run jobs on the robot. Users want to pass a method name and a set of sample parameter collections, and the robot should build and run those samples. The robot's sample builder must receive plain quantity values, not the driver's wrapped quantities.

The parameter collection in this file keeps its values in a `values` dictionary. Quantities the robot reports get wrapped in `Entities.Quantity` when they come in, which suits the driver's callers. The new `RunJobs` path in the scheduler service hands a parameter collection's values to the method configuration's `Builder.Build`, and that builder works against the robot's API. It probably expects the robot's own quantity objects, so it should not get our wrappers. So I need the reverse of the wrapping step: a copy of the values in which each wrapped quantity becomes its `QuantityObject` and every other value passes through as it is.

I return a new dictionary instead of changing `values` in place, so the collection the caller sees keeps its wrapped form. A null value is not a `Quantity`, so it passes through unchanged. The method can be `internal` because only the driver uses it. A scheduler test should check that a job built from a volume in uL runs and logs "Volume=2.5 uL", and that the job's `SampleParameters` still returns an `Entities.Quantity` afterwards.